In the result grid, ticking rows with Space works from the keyboard, but after a user clicks a name cell with the mouse, pressing Space no longer ticks that row. Clicking a row and then pressing Space should tick it like any other row.

The current test only calls MyResultGridKeyDown directly with a Space KeyEventArgs, so it never goes through a real click. When the user clicks a cell, the DataGrid asks that column's style to edit the cell. Our display column styles only override Paint; they do not override Edit. Whatever the inherited Edit does probably places an editor that takes focus, so the Space goes to it and never reaches the grid's key handling. These columns only display values, so I am giving both styles an empty Edit override. That way no editor opens, the grid keeps the keys, and nothing else about the grid has to change.

The test has to use real pointer and key input, because calling handlers directly skips the focus change that causes the bug. I am using the new Harness.Input helper, which runs xdotool and pumps the window's message loop. The test moves the pointer a few pixels inside GetCellBounds(3, 3), converted to screen coordinates. It then clicks, waits briefly, presses Space, and waits until two rows are selected. It asserts that the selection is SKRZYNKA followed by TRANSPORT, which pins down both that the clicked row gets ticked and that the earlier tick is kept.